In two loops in this aggregation command code, the generic name `obj` is used for quite different things: in the key-collection loop it holds the key value (Schlüssel) read from a row, and in the summing loop it is the row itself. This makes both loops harder to read and review. The variables should have names that say what they hold, with behaviour left exactly as it is.

In the key-collection loop, `obj` first holds the raw value returned by `pdSchluessel.GetValue(row)`. It is then reassigned to its string form via `Convert.ChangeType`, checked against `bstSchluessel` for uniqueness, and added both to `dt.Rows` and to `bstSchluessel`. Null and DBNull values are skipped. Because the variable is called `obj`, a reader has to work out that it is the key each time. In the summing loop, `obj` is the enumerated element of `c.DataSource.Rows`, and it is passed to `pd.GetValue` before its absolute value is added to `dblSum`. So the same name means "a key" in one place and "a row" in the other.

I'll rename the first to `schluessel`, which fits the German names `pdSchluessel` and `bstSchluessel`, and the second to `row`, which matches the `row` the first loop already reads from. It is a pure local rename. I keep the reassignment to the string form in the same variable so the logic stays identical; splitting it into two variables would change more than needed. No other code refers to these locals, so nothing else changes. Existing tests on key uniqueness, skipping null and DBNull, and the absolute-value sum should still pass unchanged.